When a shape is created or updated from a pattern, an empty front stitch-length key in a table row can overwrite a valid value. It replaces the dummy key assigned during a raster form update, or a non-empty default. The rear side already ignores empty row keys. The front side should behave the same way, so a front border width is never left without a stitch-length key just because the row's key is empty.

Right now the front side works in two steps. In a raster form update, if step.BorderData.FrontStitchLengthWidth is positive and foundItem.StitchLengthKeyFront is empty, the dummy key is assigned. Then an unconditional check copies foundItem.StitchLengthKeyFront into insertedLine.StitchLengthBorderKeyFront whenever it differs from defaultShapeLineValues.StitchLengthBorderKeyFront. An empty row key differs from a non-empty default, so it gets written and wipes out either the dummy or the default. The rear side avoids this because its copy only runs when the row key is not Key16.Empty.

The simplest fix is to mirror the rear structure. I'll wrap the existing default-comparison in an outer check that the row key is non-empty. That keeps the current behaviour for non-empty keys, including skipping a key equal to the default. I'm not removing the default comparison or restructuring the dummy logic, so the two sides stay visibly parallel. The comments need updating too: the one above the dummy assignment warns that the following check can overwrite it, and the rear comment says "Unlike the front side". Both become wrong. Tests should pin down three cases. In a raster update with a positive front width, an empty row key keeps the dummy. Outside raster updates, an empty row key keeps the default. A non-empty, non-default row key still replaces it.